The query that builds per-cost-centre balances from askpdj for a given year and period does not work. It uses a join syntax that the database does not accept, so the statement fails instead of returning rows. Even once it runs, the balance sum would be wrong for any period before the last: the period terms that should be skipped produce NULL, and that blanks out the whole total. I want the query to run and to return the opening balance plus the net movements up to the requested period, per group account and cost centre.

The statement selects from askpdj, joins grootb for the group-account description and kstpls for the cost centre, and groups by division, group account, year, description, kplnr and kstpl. The amount column is SUM of beginb plus thirteen CASE terms. Each term adds astdNN minus astcNN when the period placeholder {1} is at least NN. The year goes in through {0} and the division through the ? parameter.

There are two separate faults. First, the FROM clause says "INNER JOIN grootb BY ..." and "LEFT OUTER kstpls BY ...". BY is not a join keyword, and the second join also lacks JOIN. The parser should reject the statement outright, which is probably why nothing comes back today. Second, none of the CASE expressions has an ELSE, so any month above the requested period gives NULL. Adding NULL to a number gives NULL. The whole expression inside SUM becomes NULL for every row unless {1} is 13 or more, and SUM would then return NULL.

For the joins I write standard SQL: INNER JOIN grootb ON askpdj.grbknr = grootb.grbknr, and LEFT OUTER JOIN kstpls ON askpdj.kplnr = kstpls.kplnr. The left outer join stays as it is meant to be, because an askpdj row with no matching kstpls entry should still be counted, with kstpl simply NULL. The select list, WHERE and GROUP BY stay the same.

For the sum I add ELSE 0 to each CASE, so a period that is out of range adds nothing and does not wipe out the total. I could wrap each term in COALESCE, or restructure the query around an unpivot. ELSE 0 is the smallest edit, keeps the same shape in all thirteen lines, and is plain standard SQL. One gap remains: if an astd or astc column is itself NULL inside an included period, the term is still NULL. Whether those columns can be NULL needs a look at the table definition. Guarding them would mean a COALESCE on every column, and I am not making that change here.

Edge cases: a period of 0 should give just beginb. Period 13 includes every month column. A value of {1} above 13 behaves like 13. Because {0} and {1} are formatted straight into the text, the caller must pass an integer for the period. Otherwise the >= comparisons could fail or compare as text. The callers that format the string probably need checking. The result column is unnamed, so any reader that looks it up by name instead of position should be checked as well.

A test should run the query against a small fixture. It needs one askpdj row with known beginb and monthly debit and credit values, a matching grootb row, and one row whose kplnr has no kstpls match. The test should check that the statement executes. It should check that period 0 returns beginb, that a middle period returns beginb plus exactly the net movements up to that month, and that period 13 includes all months. It should also check that the unmatched cost-centre row still appears with a NULL kstpl.